Scenes built by the headless host can't be driven by keys the way the real game is. On the game-over panel, pressing Down and then Return should open the main menu, but it doesn't. The mission-rewards roulette's cartridge has no name text, so when the roulette stops, no reward name appears. Both screens should behave like the real ones so that whole runs can be played and tested from key presses.

Right now `Panel<T>` makes one selectable button per click handler. It places each one by hand at `-60 * i` on the local Y axis. That puts the buttons in a visual column, but nothing links them for arrow-key navigation, so Down probably leaves the selection where it is. The rewards scene gives the roulette a `CartdridgeTemplate` with no `Name` text under it. When the roulette stops on a reward, the view has nowhere to write the reward's name, and it probably fails or shows nothing.

For the panel I'll collect the buttons and hand them to the `Column` helper rather than position them myself. I still need to check how `Column` lays out and links its selectables. I expect it to handle both position and navigation, and I'd rather reuse it than wire up navigation by hand here. The buttons stay in the same order as the clicks. For the roulette I'll add a `Name` child under the template, with a `Text` and a `TextAnimator`, because the name types out as the roulette stops. The template still gets hidden afterwards.

Tests should cover three things. On game over, Down then Return loads MainMenu. Return spins the roulette, and once it stops the name text is not empty. A second Return then moves on to GameOver.